Two bugs need fixing. After a slice is positioned with a click, its origin later jumps to wherever the cursor goes next, because its position stays tied to the view's cursor. The plane shader page also shows the wrong enabled state on a fresh session. Positioned slices should keep the clicked point, and the shader page should reflect the actual state.

Right now setSlicePosition passes the caller's array straight to setOrigin. DocView reuses that same cursor buffer and keeps snapping into it, so the slice probably holds a reference that keeps changing. My fix is to hand the slice its own copy via Clone. Copying here rather than inside setOrigin keeps the fix to the one entry point where I know the buffer is shared. It also leaves setOrigin's own behaviour alone. The test should pass a buffer, mutate one element after the call, and check that the origin still matches the original point. The buffer may be longer than three elements, and I copy it whole.

For the shader, currentViewID starts unset in the constructor. Meanwhile the shader state is stored under "0", as the saved part keeps it. So the page, which reads the state under getCurrentViewID, finds nothing. Setting the id to "0" at construction aligns them. The test should check isEnabled(getCurrentViewID()) after enabling the shader.